In the risk calculator panel, with EUR/USD in a 400 px dock, the stop-loss rows are partly covered and hard to use. The affected rows are the stop loss's trigger, the calculation mode, the stop loss price and the quantity. Extra controls from the underlying SL/TP control sit stacked at the top-left corner, over the rows' labels and the left edge of their input boxes. These are the take profit, risk, overnight and breakeven pieces, which this layout never places. Every visible control in the SL/TP area should lie clear of the others, so users can read and edit each row.

The risk calculator's SL/TP control gives the stop-loss controls other names through aliases such as slTypeLabel, slTypeSelector and slPricePanel, and its subclasses lay out only those rows. The base control still owns other rows that these subclasses neither position nor hide. They are the breakeven label, button and current price, the SL risk label, panel and overnight control, and the whole take-profit set. Because they are never placed, they keep their default location of 0,0 and stay visible, so they sit over the rows that are laid out.

I'd rather hide those rows than give them positions, because this rendering has no place for them. I'll put a helper on the base control that sets each of them invisible. The protective control's code path for isVisibleSLTP with AllowSL or AllowTP will call it, alongside the trailing-stop hiding it already does. One thing I still need to check is whether any other path later makes these rows visible again, for example when TP becomes allowed. If one does, they would come back at 0,0.

The test connects, builds a RiskCalculatorPanel 400 wide, picks instrument 1001 and runs UpdateControls. It then reads the private _slTpPanel through reflection. Controls lists the topmost control first, so for each visible control the test asserts that no control above it has bounds containing that control's Location. The check uses Location rather than the full bounds because a row's box legitimately overlaps the right side of its label, but nothing should cover a row's start. The test also asserts that slEnabilityControl is visible, so it cannot pass on an empty panel.